The balloon-pop balloon script is hard to read in two places. The fruit-tag lookup assigns bare numbers 0 through 8 to each fruit tag, so a reader cannot tell which number means which fruit, or whether they still agree with the game's shared fruit type list. The shadow-scaling routine uses terse or misleading local names such as `sh` and `newX`, even though the value is a uniform scale on all three axes. I want the fruit IDs to come visibly from the shared fruit type definitions and the shadow code to say what it does. Runtime behaviour must not change.

When a fruit reaches the balloon, the script reads the fruit's tag and walks an if/else chain from "Apple" to "Special", setting `fruitID` to a literal from 0 to 8. The numbers are only meaningful if they line up with the fruit type ordering used elsewhere. The board already exposes `MBoard.MyFruitTypes`, which has a member for each of these tags. I will cast each enum member to int instead of writing the literal. The branch order and the tag strings stay the same. A tag that matches no branch still leaves `fruitID` untouched, so whatever default it had before still applies.

This only keeps behaviour if each enum member's underlying value equals the literal it replaces: Apple 0, Banana 1, and so on up to Special 8. That is probably the case, since the literals look like they were copied from that ordering. Still, I need to check the enum declaration before making the swap. If any value differs, the swap would quietly change which fruit a balloon reports, and that would be a behaviour change, not a cleanup. I keep the if/else chain and do not turn it into an `Enum.Parse` on the tag. Parsing would tie the tag strings to the enum member names and add a failure path for unknown tags. A direct mapping keeps the current fall-through.

In `ScaleShadowBasedOnHeight`, the hashtable gives the shadow and balloon objects. The scale is a quarter of the balloon's y position. If that value lies between `shadowScaleMIN` and `shadowScaleMAX` inclusive, it is used directly. Otherwise it is clamped to the nearer bound. The shadow then follows the balloon's x at y = -5 and keeps its own z. I am only renaming `sh` to `shadow` and `newX` to `clampedSize`, because the clamped value feeds x, y and z, not just x. The comparisons, the 0.25 factor and the -5 ground height all stay as they are. I considered swapping the branches for `Mathf.Clamp`, which would give the same result, but I am keeping this step to renames only so it is easy to review.

The manager script has the same kind of naming problem: `bg` for each HUD balloon icon, and `ofsetXPart`/`ofsetYPart`/`minX` for the flick zone. I am renaming those in the same pass, again without changing any arithmetic. For tests, I want one check that each of the nine tags gives the same `fruitID` as before. I also want shadow scale checks at heights below the minimum, inside the range, exactly at each bound, and above the maximum. In every case the resulting localScale and position should match the old code.